The bag window test only ever checks the empty pane on the Materials tab, because the test player in player.txt holds nothing the bag lists there. The fixture player should carry data that fills the bag and the hero list, so the tests cover populated views rather than only empty ones.

Today the WindowTests case opens the bag, checks that the Materials tab label reads "Materials", and then asserts that ContentPanel/Empty is active. The comment explains why: player.txt's items are not materials. That makes the check weak, since it passes whether or not the list code works at all. Once the fixture changes, player.txt's items are listed, so the Empty object has to be inactive. Which tab each item lands in is probably pinned down in HeroTests, so here I only assert that the pane is not empty. I keep the assertion on activeSelf as it is now.

The fixture change reaches other tests. In ServerTests the player built by _NewPlayer("lists") now has one more hero. HeroPropertyList.Count() goes from 3 to 4 at the start, and from 2 to 3 after the later updates. The GetHero(10000005), the item count for 20002 and the JinBi checks keep their current expected values. Other counts that read player.txt probably need a look too.